Medications in a VOS bundle can arrive without identifiers, and the conversion to a FHIR bundle has to cope with that. Each medication, of whatever kind, should get its own number so no two entries share a full URL. A free-text aid (Hilfsmittel) that carries both a description and an HMV classification code should keep that classification rather than being reduced to its description.

The existing converter test only feeds FhirBundleGalsavanPvs medications with explicit identifiers such as "m2" and "m3". The full URL probably comes from Identifier. When that is empty, the converter has to fall back to a generated number. If the counter ran per list (free texts, PZNs, DiGAs), two different kinds of medication could both end up as Medication/1. So numbering has to run across all medication kinds in the bundle. A second concern is the Medication code for a free text. When a description is present, the HMV classification coding must not be replaced or dropped.

Before relying on this, I want a test to pin it down. I'll extend the current converter test with a VosBundleVosPvs that has no identifiers at all: one VosMedicationFreeText with description "Kompressionsstrumpf" and HMV code "17.06.01.0001", plus one VosMedicationPZN. The entries should carry BaseUrl plus "Medication/1" and "Medication/2", with the free text first. The free text's code.Text should equal the description. Its codings should list SystemUrlHmvClassificationCode and then SystemUrlDescription, in that order.